Add coverage for switch statements whose matching case fails. Today nothing pins down that a failure inside the selected case fails the whole script. If execution instead fell through to the default body, the error would be hidden and the script would return a value as if it had worked.

The test file already builds small scripts from helpers such as R, C, Set, Do, Proc, Ret and Run, and checks that failures are reported. What it lacks is a check on switch semantics when the chosen case breaks. I am adding a small nested Switch subclass of SwitchStatement whose GetTypeName reads db.StringTable.Get(27016), the same way the other statement types are named here. I build a switch on v with one case for 1 that calls a nonexistent Math function, and a default body that sets a to 2.

The test needs both sides. First, with v = 5 no case matches, so the default runs and Run returns 2. That proves the default path works at all. Second, with v = 1 the case fails, and Run must return null. A default that runs after a failed case would otherwise hide the error. The test needs no production change unless this assertion exposes a bug, which still needs checking when I run it.